The use-item tests fake keyboard input by calling the input manager's listeners directly with action names. That skips the real key-to-action path, so a broken binding would go unnoticed. The tests should press real keys (Escape to cancel, Return to confirm) and go through the normal input flow.

Right now the tests have a local helper, Key, which copies JalririaInputManager.listeners to an array, casts each entry to IFullInputListener, and calls OnKeyPress with strings such as "Cancel / Close" or "Accept / Confirm". That is tied to the manager's internal listener list and to the exact action strings. It also never checks that Escape or Return actually maps to those actions. I want the tests to call Input.Press with a KeyCode instead, so input runs through the same pipeline as in the game. Once nothing uses Key, I can delete it.

This probably needs a test-side Input helper that queues a key press and lets the input manager pick it up during Engine.Step. That is why each press still has to be followed by Engine.Step(2) before any assertion. I still need to check that Press handles a single-frame press and release cleanly, so a key is not held across steps and reported twice. The tests should still pin down the same outcomes as before. Escape closes both the chooser and the screen. Selecting a row, moving the stick right, and pressing Return sets players[1].hpTarget to 60 and leaves players[0].hpTarget at 10.